The config migration tool misbehaves when the settings section of a config file contains XML comments: the comments either break the run or are lost from the updated file. The tool should read past comments in the old file and leave comments in the new file where they are, since people annotate their configs and expect those notes to survive a migration.

The tool copies connection strings and changed settings from an old config into a new one. The tests only ever feed it settings sections made of setting elements, so nothing checks what happens with other node kinds. My guess is that the code walks the child nodes of the settings section assuming each one is a setting element. A comment node there probably triggers a cast or attribute lookup failure, or gets dropped when the target is rewritten. I want reading to skip non-element nodes in both files, and writing to update only the matching setting elements, leaving everything else in the target untouched. Stripping comments would be simpler, but it silently throws away user annotations, so I'm not doing that.

For tests, I'll put a leading comment in both source and target in CopiesConnectionStringsAndChangedSettingsOnly. The existing expectations should still hold: connection strings copied, only changed settings written, extra target entries kept. I'll also put one in the target of the URL test, so a comment sits next to a value with an ampersand that must be escaped correctly. The assertions should pin down a successful exit code, correct values, and that "<!-- kept -->" is still in the output. Those assertions probably need checking or extending.